The config tests hide the shared Start with their own private copy that closes every server session earlier tests' hosts left open. This hides stale-session leaks inside one test class. I want these tests to use the common start directly, and Dispose should say plainly what it does.

Right now the class declares a private `new` Start with the same parameters as the base method: query defaulting to ANNA, outOfBrowser false and freshData true. Before it calls base.Start, it walks ServerSession.OpenSessions and closes each session's Client. It does this because a push to a session whose client is gone waits forever, so the UI never becomes idle. The trouble is that this cleanup only happens here, and only when Start is reached through this type. Code that calls Start through the base type skips it, and leaks from other tests stay hidden.

I am removing the shadowing method so every call goes to the base Start. Before I do, I still need to confirm that sessions get closed where hosts end, probably in the base fixture's start or teardown. If that is not the case, the hang comes back. Callers in this class pass the same arguments, so they should still compile against the base signature, but I need to check that the base defaults match. I am also adding a summary on IDisposable.Dispose saying that it ends the program and shows its ERROR lines from stderr in the test output. A test run should show that this class still reaches idle when it runs after other test classes.